The private insurance months field on the RL2_T4A page (QMonthsPI) takes the number of months covered as entered. A value above twelve would overstate coverage for one tax year. It should never exceed twelve, and valid values should pass through unchanged.

QMonthsPI is worked out from RL2_T4A.RL2_T4ABoxC1 and RL2_T4A.NoMonthsCovered. No months count can exceed twelve in a year, so an entry like 15 should come out as 12. The only file changing is this test file, so the cap probably already lives in the calculation definition, or it is defined outside code. Either way, I need to confirm it is there. What I'm adding is a regression test so the behaviour is pinned down and can't quietly drift.

I'll use the existing Amount helper, the same way the RL1_T4A sum test does. I'll give it box C1 as 100 so the field is active, then check two months values. Six should come back as 6, the plain pass-through case. Fifteen should come back as 12, the capped case. Testing exactly twelve and zero would tighten the bounds further, but these two cases show both the clamp and the pass-through.